The built-in HTTP server that streams local media sometimes ignores a client's request headers, including Range. This happens when the headers arrive over several TCP segments or contain unusual lines. Such lines include a header without a colon, a value with its own colon, or a repeated header name. Seeking requests then fail instead of returning 206 Partial Content. Header parsing should tolerate all of these cases.

Today ParseHeaders makes a single Receive call of up to 2048 bytes and parses only those bytes. If the client sends the request line and Host in one segment and Range in a later one, the later header is never read, so range handling doesn't happen. Each header line is split on every colon and added with Headers.Add. A line with no colon makes paras[1] throw. A repeated name like a second Accept also throws in Add, which probably ends parsing before Range is reached. A value such as "127.0.0.1:80" survives the split only because paras[1] stops at the next colon, which truncates the value to "127.0.0.1".

I'll keep receiving into a MemoryStream until the decoded text contains "\r\n\r\n" or Receive returns 0. I decode the whole accumulated buffer each time, not each chunk, so a multi-byte UTF-8 character split across segments doesn't garble the text. Lines are split on the first colon only. Lines without one are skipped, and the indexer assignment lets a repeated name keep its last value.

A test should send the headers in separate, delayed segments and expect a 206. It should also send Host with a port, a bare "X-Note" line and a duplicated Accept, and still expect a 206.